Remove casts in SessionManager that the compiler doesn't need, such as the IReadOnlyList<string> cast on the empty-array fallback for "sessions.clear-participants". They add noise and probably trigger redundant-cast analyzer warnings. The code should read cleanly and behave exactly as before.

In two places, the participant list is read from settings with values.Get<IReadOnlyList<string>>("sessions.clear-participants"). The null fallback is then written as (IReadOnlyList<string>)Array.Empty<string>(). The left side of ?? already has type IReadOnlyList<string>. A string[] converts to that implicitly, so the cast changes nothing. One spot is the getter that returns the list. The other is the update path, which checks current.Contains(pluginId, StringComparer.Ordinal) before saving.

I am dropping the cast instead of restructuring the fallback. Behaviour stays the same: a missing setting still yields an empty list, and the comments about missing settings and recorded revisions still hold. The same cleanup applies elsewhere, including the IGitAccess and IUsageStore casts and a (string?)null in a tuple. Each of those still needs a check that the member resolves without the cast. Existing tests on the empty-participant path should pass unchanged. No new test is needed beyond confirming that the build stays free of warnings.